When a feature offer is processed for a specific option, the main benefit is taken from the first card of the holder, not from the card that matches the option. The benefit should come from the card for the requested option, so that the refresh decision reflects that option.

Right now `Process` finds the first holder in `CardHolderModels` whose `GetCardByOptionId(optionId)` is not `PaymentPageTemplateCardModel.Empty`. It then throws that card away and indexes `Cards[0].Options[0].MainBenefits[0]`. So when the option's card is not first in the holder, mainBenefit comes from an unrelated card. If that card has no options or benefits, the indexing could fail even though the matching card has them. The comment also says the first card is read, which matches the bug, not the intent.

I'll project each holder to its card for the option, take the first non-Empty card, and read `Options[0].MainBenefits[0]` from it directly. This still calls `GetCardByOptionId` only once per holder. When no holder has a card, the null-conditional still leaves mainBenefit null. I'll update the comment to match.

A test should use a holder whose matching card is not at index 0 and check that the benefit comes from the matching card. A second test should check that a missing card still yields null.